When a classification group's members are updated, the verbose "Updating following members" message lists every member. The listing should be built only when verbose logging is actually on, with one member per line. This avoids needless work on large groups during normal runs.

Right now the update path passes LazyPrint.ListDocumentGroupIdentities(membersToUpdate) straight to Log.LogVerbose. That helper probably comes from the ProjectManager diagnostics namespace. With the plain LogVerbose overload, the argument probably gets formatted whether or not verbose is enabled. I want a SqlCommon.Diagnostics LazyPrint whose helpers return a Func<string>, together with Logger.LogVerboseFunc, which invokes the function only when the message is written. Each identity then prints on its own line through Converter.PrettyPrintInfo. A null list or a null member prints "(null)" instead of throwing. I'm keeping this inside a helper rather than wrapping each call site in a verbosity check, so the call sites stay one line.

This file now imports both the ProjectManager and SqlCommon diagnostics namespaces. I still need to check that LazyPrint and Logger resolve without ambiguity here and in the sibling storage and import/export files that get the same import. A test should pin two things. With verbose off, the formatter never runs. With verbose on, the message lists each member on a separate line.